The local dictionaries that gather parsed items before they are wrapped as read-only collections are all called `bf`. That name says nothing about what they hold, and the same opaque name repeats across the scene, group, config and bridge loading code. Readers have to work out its meaning from context each time. It should get a descriptive name that fits every one of these places, with no change in behaviour.

In the scene constructor, the "lights" branch builds a Dictionary<int, ALight> from the integer ids that name a known light. The "lightstates" branch builds a Dictionary<int, LightState> keyed by int.Parse of each key, and subscribes each state's Update to NotifyClientChildren. Each branch then wraps its dictionary in a ReadOnlyDictionary. Both locals are named `bf`, which is unclear and conveys nothing. The same pattern with the same name turns up in the group interface's light list, the config's CreateWhitelist, and the bridge's generic Load<T>. I want one name I can use everywhere, so I pick `entries`. It reads correctly whether the values are lights, light states, whitelist items or generic connectors. A type-specific name like `lights` would clash with the `lights` parameter in the scene and group code, and it would fit badly in Load<T>.

This is purely a rename. The two scene locals sit in separate if-blocks, so reusing `entries` in both does not collide. The existing behaviour stays exactly as it is. That means non-integer or unknown ids are still skipped, a repeated id still makes Add throw, and a non-integer lightstates key still makes int.Parse throw. I am not fixing any of that here. Nothing public changes, so existing tests of scene parsing should pass unchanged. At most, a test could check that Lights and LightStates still hold the same keys as before.